Text-to-number and text-to-bool conversions in the report `Variant` type do not match the plain framework parsing rules that report authors expect. Text such as "1,234" is rejected by the double and float conversions and counts as 0. Integer conversion quietly truncates "2.5" to 2 instead of treating it as not an integer. "true"/"false" text gets its own bool handling. Conversions should follow the standard framework parsing again, so report results are predictable. The doc comments must describe what actually happens, including that a fractional numeric string added with `+` counts as 0.

Right now `ToDouble` and `ToFloat` parse text with `NumberStyles.Float` under an en-GB provider. That style has no thousands allowance, so "1,234" throws and ends up as 0. The integer conversion tries `Int64.TryParse` and, on failure, falls back to `(long)ToDouble()`, which is why "2.5" becomes 2. `ToBool` has an extra branch that runs `bool.Parse` whenever the value is a string that `IsBool()` accepts. `IsNumeric` uses the same en-GB Float style, and it parses in step with `ToDouble`.

I want the framework defaults back. `Double.Parse` and `float.Parse` get only the en-GB provider, which brings back the default Float plus AllowThousands and keeps '.' as the decimal separator. The integer path becomes a plain `Int64.Parse`, so a fractional string throws into the existing catch. According to the `+` doc comment, it then counts as 0. I drop the string-bool branch, so string values go through the generic text check that follows. `IsNumeric` goes back to `Double.TryParse(string, out)`. That overload uses the machine culture, not en-GB, so it can disagree with `ToDouble` on a machine whose separators differ. That divergence needs a look, and tests should pin the thread culture. I rewrite the comment in `ToDouble` so it no longer claims text has no thousands separator. I also update the `+` operator summary so it no longer says "2.5" becomes 2.

Tests should check these cases. "1,234" converts to 1234 through `ToDouble` and `ToFloat`. "2.5" converts to 2.5 as a double, but 0 through the integer conversion and in `+` arithmetic. A native double 2.5 still rounds to 2 through `Convert.ToInt64`. "true" as text goes through the generic text rule in `ToBool`. `IsNumeric` results should be checked under a fixed culture.